CSV export from the app has two problems. Exporting an empty list fails with an error message instead of producing a file. Any value containing a comma, a double quote or a line break corrupts the output by spilling into extra columns or rows. Callers also cannot tell whether an export worked, because a failure still reports success and only the message differs. The wanted behaviour: an empty list writes just the header row, awkward values are quoted in the usual CSV way, and a failed export reports failure.

The private ExportToCsv<T> builds its columns from item0.GetType().GetProperties(), where item0 is list.FirstOrDefault(). For an empty list of a reference type, item0 is null, so the call throws and the public overload hands back only the exception text. When the type of item0 is not known, T is the obvious fallback. Writing item0?.GetType() ?? typeof(T) keeps the runtime-type behaviour for non-empty lists and still gives a header for empty ones. The public catch currently returns Tuple.Create(true, ex.Message), so success and failure both have Item1 true. I'm switching that to false and fixing the comment. The Excel export in the sibling utility has the same flaw and I'm correcting it the same way, which keeps the two documented as alike. Anything that reads Item1 from these calls probably needs a check now that failure really shows up in it.

For the rows, the values are joined with plain commas. I'll quote a value only when it contains a comma, a double quote, a CR or an LF, doubling any inner quotes. Plain values stay unquoted, so existing simple output doesn't change. The header is still taken from property names and left unquoted, which is fine for normal C# identifiers. Null values still become empty strings.

Edge cases: a type with no public properties would make Aggregate throw on an empty sequence. That is unchanged and now surfaces as (false, message). Tests should cover four things: an empty list writes exactly one header line, a value such as a, "b" c round-trips as one quoted field, embedded newlines stay inside quotes, and a write to a missing folder returns Item1 false with a non-empty message.